The CalendarMigration class stores the Google calendar service it is handed in an instance field. That field is only ever set from the method parameter and read back within the same call, in both the NsfToGoogleApps and OutlookToGoogleApps branches. Holding onto the service object beyond the call is unnecessary. It also makes the class look stateful, and it risks a later call or a concurrent user working through a stale or shared service. The class should use the service passed into each call directly and keep no copy of it, with unchanged migration behaviour.

The migration method takes p_objCalendarService as a parameter. At the top of each option branch it copies that parameter into the private field m_objCalendarService. Every later use in the branch goes through this.m_objCalendarService: the GenerateRecurData call on CalendarCreater, the CreateRecuranceItem call for recurring entries, and the final Insert of the entry to postUri. From what I can see, nothing reads the field outside these paths, so it only mirrors the argument for the length of one call.

The problem is that the field outlives the call. If the same CalendarMigration instance is reused for a different user's service, the stored reference could leak across calls. Readers could also assume the class needs the service as state. Another option is to set the field in the constructor. But the constructor only receives a DataRow, so the service really belongs to the call, not the object. Passing the parameter straight through is the simplest correct fix, and it removes the duplicated assignment in both branches.

The field declaration goes away. All six uses across both branches switch to p_objCalendarService, and both assignment statements are dropped. That covers two GenerateRecurData calls, two CreateRecuranceItem calls and two Insert calls. Behaviour stays the same because the field always held the parameter's value at those points. One edge case needs care: paths that never entered a branch would previously have seen a null field. Since every read happens inside a branch after the assignment, nothing relied on that. Before removing the declaration I still need to search the rest of the class for any other reference to m_objCalendarService, because the compiler will flag any I miss. Callers of the method need no change.

A test should check, for both option values, that the service instance passed in is the one that receives Insert for single entries. It should also check that the same instance is handed to GenerateRecurData and CreateRecuranceItem when recurrence data is returned. A second call on the same object with a different service instance should hit only the new one.